When UpdateJobClassify runs with a caller-supplied connection and transaction, the cached insert, update and delete commands keep that connection and transaction after the method returns. A later call on the same instance can then run against a connection or transaction that is finished or belongs to someone else. The commands should go back to their own connections once each call ends, whether it succeeds or throws.

Right now UpdateJobClassify takes the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, assigns the passed-in conn to each one's Connection and tx to each one's Transaction, then runs the update inside a try that logs to the event log and rethrows on failure. Nothing undoes those assignments. The existing comment says outright that the cached commands keep this connection and transaction for later calls. Once the caller commits or disposes, the next use of those commands on this instance points at a dead transaction or at someone else's connection.

I'll save each command's connection before overwriting it. Then a finally block sets the three Transaction properties back to null and restores the saved connections. It has to be finally and not code after the try, because the catch rethrows and the error path would skip the cleanup. Restoring whatever was there before is better than nulling the connections, since the getters probably hand back commands that are already wired to the instance's own connection. That should get a look. I'll rewrite the comment to match. A test should call the method with an external connection and transaction, on both the success path and a forced failure, and check that afterwards each command has its original Connection and a null Transaction.